Zone location has no test for a full letter-size page scanned at 300 dpi. Pages that large pass roughly 2^31 / 900 pixels, where an area computation could overflow and split or lose the text. A page of plain prose should come back as one block covering all the text.

The existing zone tests draw small synthetic pages, call LocateZones, and check bounding boxes from GetZoneInfo. None of them reach the size where a pixel count multiplied by a factor of about 900 stops fitting in a 32-bit int. A 2550 by 3300 page is well past that point. If the zoning code does such arithmetic in int, a normal page of text could come out as several zones, an empty result, or a box that is too small. Whether the current code handles this correctly, or whether an int calculation somewhere still needs widening, needs a look.

I am adding the case to the existing zone test using the Drawn and Lines helpers. It draws the same pangram-style sentence 40 times down the page at 2550 by 3300. The test asserts that UserZones holds exactly one zone, using Single so that a split fails loudly. It also asserts, through Covers, that the zone's rectBBox spans the text area from about 100,100 to 1900,2090. That pins down both the zone count and its extent.